This iterator builds each sync-tag change by way of a throwaway local `sofar` that holds nothing but `true`. The indirection makes a reader wonder whether the flag can differ. It should pass the value directly, with the emitted changes exactly as they are now.

In the iterator, when `ApplyMark` returns true for `ch.Source`, I declare `bool sofar = true` and pass it as the last argument of a `Change` built with `Change.ActionType.SetSyncTag`. I do the same for `ch.Destination`. The local is never reassigned, so it is a constant dressed up as a variable. Inlining `true` removes that noise and keeps each branch's `yield return` intact. The same cleanup goes into other spots that have the same pattern: a temporary `Action`, a copied cancellation token and a `FrozenFile` local. I'm not making any broader refactor here.

Behaviour stays the same. A change between two containers can still emit two tag changes before `ch` itself, in source-then-destination order, and the other arguments (`null`, `true`, `0`) stay as they are. Existing tests should already cover this. If I add one, it should check that the tag changes and `ch` come out in that order and that the last flag is true.